When an outdoor data file goes through the outdoor upload page, the product versions it creates are not stored under the outdoor media type. So the outdoor filter's version box, which reads versions by media type, does not show them. Outdoor uploads should save each version with the media type of its row's channel, the same as the other uploads, so the versions show up in the outdoor filter. There should also be a test that guards this.

In the upload code, the loop over rows creates a product through RfController.AddOrUpdateProduct and then builds a new ProdVersion. That version gets its code, name and BrandID, but its MediaType is never set, even though mType is already in scope. So an outdoor version ends up with whatever default MediaType has, and the outdoor filter, which probably looks versions up by media type, never finds it. The fix is to assign prodVersion.MediaType = mType right after the ProdVersion is constructed. I take the value from mType, which comes from the row's channel, rather than hard-coding "OD" for the outdoor page. That keeps it consistent with how the uploads already work out media type per row. I still need to check how mType turns into a code like "OD", and whether the other upload pages set this field properly.

For the test, the static constructor in the upload tests needs an outdoor channel. I'll add code 9907 with media type 7 next to the TV and press channels, and update the comment to match. The new fact logs in as admin, uploads outdoor.csv to rf-upload-outdoor.aspx, and checks for "Data Uploaded Successfully". It then loads ProdVersion 990604 and asserts that its MediaType is "OD". That code has to match a version row in the outdoor.csv test file.